The iris match details wrapper keeps its nested iris (Nem) match details in a private field named nfmMatchDetails, although nothing about it concerns fingerprints. The byte-array Deserialize overloads also name their pinned GCHandle bufferData, as if it were the data rather than the handle. The same misleading pattern runs through the sibling matcher and template wrappers. Readers checking the pin/free and dispose paths get misled by these names. Please rename them so each name says what it holds. Public API and runtime behaviour must stay exactly as they are.

In the iris match details class, the private field that holds the nested IrisNemMatchDetails is called nfmMatchDetails. It is set in the constructor from data.NemMatchDetails, or null when that pointer is IntPtr.Zero. Dispose detaches its owner before disposing it, UpdateInternal refreshes it after Marshal.PtrToStructure, and the public property returns it after owner.CheckInternal(). The object is iris data throughout, so the "nfm" prefix, probably copied from the fingerprint wrapper, is simply wrong. I will rename the field to nemMatchDetails at every use. It is private, so the rename stays inside this class.

The two byte[] Deserialize overloads in this file pin the buffer in a GCHandle named bufferData, take AddrOfPinnedObject, and free the handle in finally. I'll call it bufferHandle. That is the name the template pack code in a sibling file already uses, and it matches the templateHandle and template1Handle/template2Handle names I'm bringing into the matcher wrappers. Those wrappers currently use a "p" prefix (pTemplate), which reads like a raw pointer when the variable is really the handle. Giving everything one "<thing>Handle" convention is better than picking a separate fix for each file. The same reasoning covers the extern parameters hFTemplate in the NETemplate imports: they become hTemplate. Parameter names in P/Invoke declarations have no effect on marshalling. testSize in the pack path becomes packedSize, because it holds the size the native pack call reports.

Edge cases are few, since this is renaming only. I need every reference to nfmMatchDetails in the class changed. Leaving one behind would fail to compile, not misbehave quietly, so the compiler catches misses. The trailing whitespace after the constructor assignment can stay as it is. The order of operations must not move: Update() runs before the nested pointer is read, the owner is nulled before Dispose, and the handle is freed in finally. Public names stay untouched, including the property that exposes the nested details and the Deserialize signatures. I should still grep the project for other pTemplate, hFTemplate, or nfm-named leftovers in the files I'm not editing.

No new behaviour needs testing, but the existing round-trip tests should still pass unchanged. That means deserializing from a byte array, then reading the nested Nem details and checking they are null when the native pointer is zero and populated otherwise. A test that disposes the parent and confirms the nested object is disposed would guard the renamed dispose path.